The Firebase setup in our database managers keeps the built FirebaseOptions in a variable called "builder". That name is misleading, because the value is the finished options object and not the builder. Readers misread what gets passed to FirebaseApp.InitializeApp. The naming should say what the value is, and it should match across the managers.

In the FirebaseAuthDravofenManager constructor, a FirebaseOptions.Builder is chained through SetApplicationId, SetApiKey and SetDatabaseUrl, and then Build() is called. The result is a FirebaseOptions, yet it is stored in a local named builder. That local is passed to FirebaseApp.InitializeApp under the name "authentication", and then GetInstance("authentication") fetches the app. The agenda manager has the same pattern with "agenda_guide". The only problem is the name. It suggests a mutable builder when the value is the immutable built options, and anyone adding another secondary app would probably copy the confusion.

I'll rename the local to options in both places and update the InitializeApp argument to match. Behaviour stays the same: the same values, the same app names and the same GetInstance calls. Other managers that copy this pattern probably need the same rename, and I still need to check for them. No test is needed beyond confirming that it compiles and that the named apps still resolve.